When the discount/surcharge picker is hidden, it is always set to "discount". If the sale already carries a negative discount percent (a surcharge), Accept and DetermineAccept then read the wrong sign and flip the surcharge into a discount. The existing surcharge needs to be kept.

In the branch where View.DiscountSurcharge is hidden, the picker is still filled because Accept and DetermineAccept read SelectedItem to pick the sign. Right now it only gets ToggleDiscountText, and that item is selected no matter what the sale holds. So when _saleManager.Sale.DiscountPercent is below zero, which I read as a surcharge, the hidden picker claims "discount". Any later Accept then probably writes the value back with the wrong sign.

The fix is to derive both the item list and the selection from the sign of DiscountPercent. When it is below 0.0M, I offer ToggleDiscountText and ToggleSurchargeText and select the surcharge text. Otherwise I keep the current single discount item. Zero and positive values behave exactly as today. I am not changing the visible else-branch.

A test should hide the picker with a negative DiscountPercent and check that the selected item is the surcharge text and that Accept keeps the negative sign. A second case should cover zero or a positive value, where the picker should still select the discount text.